Several test classes build a product database (Redditi, ICI) from an SQL template in the Database folder, and each one does it its own way. Two of them join the whole file and split it on every semicolon. A semicolon inside a statement would break the template, and the copies are already drifting apart. The tests should all load templates the same, more robust way.

Today the Plus2BancheDati test for redditi and the RicercaTests ICI test each create an OrmDb with the Access dialect, read the .sql template next to the assembly, drop comment lines, join what is left and split on every ';'. EnterpriseTests has a private CreaDaModello that works differently. It collects lines until one ends with a semicolon, then runs that block with the trailing ';' trimmed. That version copes better with semicolons in the middle of a line. It reads from Origine, which is probably the same Database folder, but I still need to check that.

I'll move CreaDaModello into Programma as a shared function and resolve the path from Programma's assembly location plus "Database". Then every test can call it: the two inline loops become one call each, and EnterpriseTests drops its private copy. The catch is that a final statement without a trailing ';' won't run. The templates probably all end in ';', but I should check. Programma should still need no new imports. The existing tests should still pass after the move. For the ICI test that means the inserts into DatiGenerali, Nota and the other tables still work.